Some local variable names in the code are hard to read or misleading. In BufferUtils.resizeBuffer the new array is called just "n". In the ServerInstanceData constructor, a local holding the preferences snapshot is named "Current", which looks like a property and is easy to confuse with PreferencesManager.Current. Clearer names would make the code easier to maintain, with no change in behaviour.

resizeBuffer allocates a new array of the requested size, copies the first Math.Min(buffer.Length, newsize) bytes into it, and returns it. The one-letter name "n" for that array says nothing. In the ServerInstanceData constructor, the value of PreferencesManager.Current is stored in a local also called "Current". That reads like a member access, and the capital letter breaks the usual lowercase style for locals. I want to rename the array to "resized" and the preferences local to "prefs", and touch nothing else.

This is a pure rename. The copy loop, its bounds and the return value stay the same. The useIdent check that sets IdentName stays the same, and so does the way the preferences object is read. Both names are local to their method, so the only things to update are the uses inside each body: the loop and return in resizeBuffer, and the useIdent/identName references in the constructor. No test should change. The existing behaviour of resizeBuffer for growing and shrinking, and IdentName being set only when useIdent is true, should still hold.